When a button is released, it comes back black and transparent instead of returning to the color it had at the start. Clicking a button should not permanently change how it looks. After the short delay, it should restore its own starting material color.

Right now `OnMouseUp` waits 0.2 seconds, then assigns `new Color()` to the renderer's material color, then calls `Flip()`. A default-constructed `Color` is all zeros, so that is black with zero alpha. It isn't a reset. Whatever `OnMouseDown` does to the color, release leaves the button black or invisible, depending on the shader. Hardcoding some other literal color would just move the problem, because different buttons can have different materials.

My plan is to record the material color once in `Start`, next to where the two `AudioSource` components are fetched, keep it in a private field, and assign that field back in `OnMouseUp`. Accessing `.material` creates a per-instance material, so the captured value belongs to this button alone. One edge case: if something changes the base color after `Start`, the restore will bring back the stale value. `Flip()` probably needs a look for that.

A test should press and release a button, wait past the delay, and check that the color equals its initial color, alpha included.